The factory method in TaskTypeConfig that builds an instance from a data dictionary puts the new object in a temporary local and then returns it, with a stray whitespace-only line in between. The method should return the object directly so it reads cleanly. Behaviour must not change.

Right now the factory builds a TaskTypeConfig with an object initializer. It assigns data from passedData and fills taskType, description, icon and the other string fields, using an empty string whenever a key is missing. It stores the result in the local variable inst, followed by a line of stray whitespace, and then returns inst. The local adds nothing because nothing is done with it between creation and return. I'll return the initializer expression directly and drop the whitespace line.

Every field assignment and the empty-string fallback stay exactly as they are, so callers see no difference. Since the edit is cosmetic, a test only needs to confirm that a dictionary with all keys gives matching field values and that missing keys give empty strings. Existing tests of this factory probably cover that already.